The BELLENO1012G form (title text "BELLENO1012G") comes up without its saved client and payee details. Its load handling should put the form at the position it is given, size it to 1328 by 793, and fill in the account number, client last name, first name and middle initial, chart account, dollar amount, payee memo, changed-by, the changed-on date as six digits, the action label and the menu line. The cursor should then be parked out of the way. Without this, users cannot see or check the record they opened.

Right now the class sets up its fields and has _MF_INITOBJ0, but nothing loads the values into the controls when the form opens. The sibling forms BELLENO1012UForm and BELLENO1015Form each have a Form_Load handler wrapped in ProgramEnter/ProgramExit. I'll add BELLENO1012GForm_Load in the same shape, so the handler runs inside the run unit like the other generated methods. The order follows the 1012U form: set StartPosition to Manual and Location from intValue1/intValue2. Then shrink the form to 1 by 1, call Show, and grow it to 1328 by 793, which probably avoids a flash at the default size. After that I copy each backing field into its label, textbox or mask.

Each value needs its own format. The account number comes from unsignedValue.ToString() and the dollar amount from scaledAmount.ToString(). The changed-on date uses ToString("000000") so leading zeros are kept. The string fields go across as they are. At the end, setting txtHideCursor's SelectionStart to 0 and focusing it keeps the caret out of the editable fields.

The class also needs _MF_INITOBJ1, which allocates a 322-byte _MF_OSBLOCK filled with spaces, and an empty static _MF_INITCLS, to match the other forms. The wiring of Load to this handler, and the callers of the init methods, still need a check elsewhere. A test should open the form with known field values and assert the size, the position, each control's text (including a zero-padded date), and that focus lands on txtHideCursor.